The table views' cell-binding code is hard to read because its local names are meaningless. In the surface table, the handler pulled from a recycled cell's userData is called ev, and the new handler bound to the current row is called ev2. The same unclear naming recurs in related views (evt_func, details, tf, template1, list1, obj). A reader has to work out which handler is stale and which is live. Rename these locals so their roles are obvious, with no change in behaviour, so the recycle-and-rebind logic can be reviewed and maintained safely.

In SurfaceTable, each bindCell callback works on a recycled cell: the visibility toggle, the group-name text field and the name text field. It first checks whether userData already holds an EventCallback from an earlier binding and unregisters it. It then builds a new callback that closes over the row index i, registers it, and stores it in userData so the next binding can remove it. The logic is correct. The names ev and ev2 are the problem: they say nothing about which callback is stale and which is current, and that distinction is the whole point of the block.

I'll rename the pattern variable to oldCallback and the new one to callback in all three bindings. I'm choosing plain renames over pulling the repeated unregister/register/store sequence into a shared helper. A helper would be generic over the ChangeEvent type, touch more code than needed and make the change harder to review, while the goal here is only readability. The comments above each block already explain the reuse rule, and the new names now match what those comments describe. The lambdas still call ToggleSurfaceVisibility, ChangeGroupName and ChangeName with i exactly as before.

The same naming appears elsewhere, so I'll apply it consistently. SurfaceImportTable's name cell gets the same oldCallback/callback pair. SegmentTreeView's details and evt_func become oldCallback and callback. Its obj parameters become selectedItems and node, and it uses a typed pattern match instead of a cast. Its dead registerd flag goes away, since the flag is only read by the check that sets it and has no other effect. Other tables get descriptive names such as dropdown, row and deflectionListView. Because each variable is scoped to its own lambda, there is no risk of the renames clashing within a binding.

Since nothing behavioural changes, a test should confirm that scrolling a list so that cells are rebound still leaves exactly one handler per control. Editing a recycled toggle or text field must update only the row currently bound to it, and it must not also change the row that cell showed before.